The FloorTransition component qualifies its own fields with a redundant "this." prefix in several places, which goes against the project's style and clutters the code. It should read consistently with the rest of the codebase, and its behaviour must stay exactly the same.

FloorTransition caches its TransformingFX in Awake through this.fx. Inside the Play coroutine it sets this.playing to true, calls OnBegin if it is set, and later loops on this.fx.enabled until the effect turns itself off. Then it clears this.playing and calls OnEnd. None of these members is shadowed by a local or a parameter in the lines I am touching, so the "this." qualifier does nothing. It only breaks with the unqualified style used elsewhere. I am dropping the prefix from the member accesses and leaving the logic, the order of operations and the comments alone.

This is a pure style cleanup, so the main risk is a name collision. Before I drop a qualifier, I need to check that no local or parameter named fx or playing exists in those scopes. The other files being tidied at the same time probably need the same check. No behaviour changes, so the test that matters is the existing one. A transition should still set playing, fire OnBegin, wait while fx is enabled, then clear playing and fire OnEnd.